The test scenes attach a PlayerInput with no actions asset. The game's real scene always gives PlayerInput the game's input actions asset, so scripts that look up actions get nothing, or something other than what they get in play. Every PlayerInput the tests build should carry the game's input actions, the way the inspector sets them. The opening field's boss should also come with its death effect already set, as the scene has it, rather than each test setting it by hand.

Right now OpeningField.Build puts a bare Host.Add<PlayerInput> on the ball. The menu, gimmick, control and collection tests do the same on their buttons, cursors and controllers. None of these PlayerInputs has its actions set. A scene's inspector always points them at the game's input actions asset, so any script that reads actions from its PlayerInput sees a different world in the tests. I'll add one static helper on OpeningField. It adds the PlayerInput and sets its actions from InputActionAsset.FromJson on GameInput.inputactions, read from AppContext.BaseDirectory. Each test then calls that helper instead of Host.Add<PlayerInput>. That lets several test files drop their UnityEngine.InputSystem using. Loading the asset in one place beats having each test do it. The file has to be copied next to the test build output, and that project setting still needs a look. I'm reading the file each time rather than caching it, so every PlayerInput gets its own asset and no test shares action state with another.

BossEnemyHealth in the opening field gets no deathEffPrefab today. BattleTests patches that in afterwards with OpeningField.Effect("DeathEff"). I'll move that into the boss setup so the field matches the scene and the battle test loses that line. A test should confirm that the input-driven tests still pass once the actions come from the asset. It should also confirm that the boss fight still spawns its death effect without any per-test setup.